In StopServices, the injected IMediaObjectMappingServices dependency is held in a field and constructor parameter called "mediaObjectDataServices". The name suggests a different abstraction, a data-services layer, than the mapping service the class actually depends on. Anyone reading how stop properties are fetched, updated or bulk-processed is misled about which service is being called. The naming should match the interface so the class reads accurately. Behaviour must stay exactly the same, and nothing outside the class should be affected.

StopServices takes an IMediaObjectMappingServices through its constructor and stores it in a private readonly field. Both the field and the parameter are named after "media object data services". Every use of the dependency goes through that field. It fetches mappings for one stop with GetByEntityId(stopId, "Stop") and for all stops with GetAllAsync("Stop"). It persists edited mappings with UpdateAsync(stopId, mediaObjectMappings). It runs the bulk path through ProcessAndUpdateStopsWithTransaction. A further GetAllAsync("Stop") call sits among the parallel tasks near the end of the class, next to the media-property and stop loading tasks.

The problem is only the name. The sibling fields follow the pattern of naming each after its interface: _mediaPropertyServices, _gtfsApiServices, _evnoliaPortalDataServices. The mapping dependency is the odd one out. The word "Data" is especially misleading because a separate IEvnoliaPortalDataServices field really is a data service. In methods that use both, a reader can easily mix the two up.

I'll rename the field to _mediaObjectMappingServices and the parameter to mediaObjectMappingServices, then update every call site. That matches the convention the other fields already use. Another option is to leave the field and add a comment, but that keeps the confusion at every call site. Changing the interface name to fit the field would be the wrong direction: the interface describes what the thing is, and other code probably depends on it. The type stays IMediaObjectMappingServices, so DI registration is unaffected, because the container resolves by type.

One caller-facing detail needs care. Renaming a constructor parameter is a source-level change for any code that passes it by name, for example `mediaObjectDataServices: ...` in a test or manual construction. Positional calls and container resolution don't care. I should search the solution for named-argument uses of the old parameter name. I'll also search for reflection or string references to the field name, though that seems unlikely for a private field. The parameter order stays the same, including the optional vdvApiServices at the end, so positional callers remain correct.

Inside the class I have to catch every reference, or it won't compile. The single-stop lookup, the all-stops lookup, the update, the transactional bulk update and the parallel load task all need the new name. The compiler is a reliable check here: any missed occurrence of the old field fails the build, because the old identifier no longer exists. No logic, string literal such as "Stop" or "MT Stop Properties", or response handling changes.

Tests should pin down that behaviour is unchanged. Existing tests that mock IMediaObjectMappingServices should still pass as they are. They should verify that GetByEntityId, GetAllAsync, UpdateAsync and ProcessAndUpdateStopsWithTransaction are called with the same arguments as before. If any test constructs StopServices with named arguments, it must be updated and then should pass unchanged otherwise.